Labelled break and continue are currently lost when a script is translated to C#. A labelled break emits nothing, and a labelled continue emits nothing either. The generated code can therefore behave differently from interpretation. A labelled break or continue should leave or continue the right loop in the emitted C#, for every loop kind, including the count-based loop-emulation loop.

Today the loop-emulation ToSource writes the count into a temporary and then emits a for header over an iteration counter. It writes the body straight out through this.statement.ToSource. Labels are ignored entirely, and on the break and continue side the labelled forms write nothing. C# has no labelled break or continue, so those jumps need some other form. Jumping with goto to labels placed past the loop and at the end of the body is the natural translation. Emitting the plain break or continue would target only the innermost loop, which is wrong for nested loops.

The helpers sit in the shared Statement base: LabelBlockStartToSource, LabelBlockEndToSource and LoopBodyToSource. With them, while, for, do and this loop-emulation loop all get the same wrapping, and each adds nothing when label is null. For this loop, I open the label block before the "// loop-emulation" comment so the count temporary falls inside it. Wrapping the body in braces lets the continue target be the last statement of the body even when the body is not compound.

Tests should compile nested labelled loops of each kind and check that break and continue hit the outer loop. They should also check that unlabelled output stays the same.